Enum references across the game scripts are inconsistent. Some files write Constants.Enums.X, some use a per-file alias, and others spell out a long com.obteto namespace path. The goal is for every script to reach the game's enums the same short way, as Enums.X.Y. That makes the code easier to read and keeps it compiling as enums are consolidated.

This character button behavior registers and unregisters its SoftUpdate callback with SoftPauseScript. In OnEnable and OnDisable it passes Constants.Enums.UpdateType.SoftUpdate. The enums are moving into a single top-level namespace called Enums, which holds UpdateType, BossType, UpgradeNames and the rest. Once they move, the Constants.Enums path probably no longer resolves, so both calls have to switch to Enums.UpdateType.SoftUpdate.

The code suggests another option: give this file a `using Enums = Constants.Enums;` alias, as several other scripts currently do. I'm not doing that, because those aliases are being deleted too. With the namespace named Enums, the plain qualified form already works and needs no using directive at all. The enable and disable calls must keep passing the same UpdateType value, or the handler won't be removed symmetrically. Related spots need the same treatment: the item button's UpgradeNames, TallyTextBehavior's long namespace, and LaneManager's SpecialSpawnTypes, which becomes Enums.SpecialSpawnableObjects. The real test is that the project compiles and that enabling and then disabling the button leaves no dangling handler.